When a redirection tag has no database or document redirections yet, the code that fills in empty redirection arrays builds a throwaway list just to turn it into an empty array, and does so in four places. This makes the setup noisy. The code should state its intent directly, with no change in behaviour.

Right now, for both DatabaseRedirections and DocumentRedirections, the code covers two cases. One is that the Redirections object itself is null. The other is that its RedirectionArray is null. Each branch allocates a new List<Redirection> only to call ToArray on it, which yields an empty array. The logic is correct, but the detour through a list hides the plain intent, which is to start with an empty array. Assigning an empty Redirection array directly says this outright. I am keeping the four-branch structure as it is. Collapsing it into a shared helper or a null-coalescing form would be a larger change than a tidy-up warrants.

Behaviour stays the same. Each branch still ends with a non-null, zero-length array, so the later code that alters or adds entries sees the same state as before. I am making the same kind of cleanup elsewhere, where a loop iterates refMap.Keys directly instead of through a KeyCollection local. A test should check that a tag with either redirection set missing, or with a null array, comes out with an empty array before any entries are added.